On the home lobby, admin messages can pop up more than once. The duplicates grow with each "LoadValuesAfterLogin" message the app sends, for example after logging in again. Separately, if opening the cashier or tapping the bell fails with an error, those buttons can stop responding until the page is rebuilt. Admin messages should appear exactly once per event, and a failed tap should leave the buttons usable. A field that is no longer used should also go.

The HomeLobby constructor subscribes to "LoadValuesAfterLogin", and every time that message arrives the handler attaches a new anonymous lambda to `App.objMainUserViewModel.DisplayAdminMessages`. Because each lambda is a fresh delegate, nothing can ever detach it. One admin message then calls `DisplayAdminMSG` once per message received so far. I will attach `DisplayAdminMSG` directly as a method group and detach it first with `-=`. That makes the subscription idempotent for a given view-model instance, and the comment above the subscription will be updated to match. Subscribing once outside the message handler is tempting, but `objMainUserViewModel` may be null or not yet set when the page is built, so the null-checked spot inside the message is the right place. One edge case remains: if `objMainUserViewModel` is later swapped for a new instance, the old instance still holds the handler. That is worth a look but is outside this fix. I need to confirm that `DisplayAdminMSG`'s signature matches the event's delegate type.

The cashier and bell tap handlers use `IsClicked` as a double-tap guard, which is probably set at the start and cleared on the normal path. On an exception, the catch blocks only log, so the flag stays set and later taps are ignored. Clearing it in each catch fixes this. The `MTTListObj` field is unused and goes too. Tests should check two things: sending the message twice and raising the event once calls `DisplayAdminMSG` exactly once, and a throwing tap leaves `IsClicked` false.